In the shop, putting on a top or shorts takes off the dress, and putting on a dress takes off the top and shorts, in what is saved. What the shop screen itself remembers as worn does not follow. After a dress is chosen, the shop still believes the old top is worn. Pressing that owned top then does nothing, because it looks like the current item. The same happens the other way round, from top or shorts back to a dress. Whatever is pressed should end up worn, and the shop's idea of the outfit should match what is saved.

The shop keeps its own fields, wearTop, wearShorts and wearDress, next to the values saved through Memory. When a top is bought or an owned one is pressed, the code sets Memory.setWearTop and wearTop, then clears the dress with Memory.setWearDress("none"). It never clears wearDress. The shorts branches do the same. The dress branches clear the saved top and shorts but leave wearTop and wearShorts unchanged. Every equip path is guarded by a comparison such as strTop[i] != wearTop, so a stale field blocks the press. For example: wear pinkTop, put on a dress, go back to tops and press pinkTop. The field still says pinkTop, so nothing happens, and the saved top stays "none".

The fix is to update the local field every time its Memory value is cleared, so each "none" written to Memory is written to the field as well. That covers the buy and owned-item branches in both blocks for tops and shorts, and all but the owned-item branch of the second dress block. Another way would be to read Memory.getWearTop() and the like in each comparison and drop the fields. That touches more code, and the fields are probably used elsewhere in the class, for example to highlight the worn item. Keeping them in step is the smaller change.

For the edge cases, buying or equipping something already worn should still do nothing, and the guards keep that. Clearing an item that is already "none" does no harm. I should check whether anything else in the file or in other scenes reads the same fields and expects the old behaviour. I should also check that the fields are loaded from Memory when the shop starts.

A test should own a top and wear it, then buy a dress and check that the saved top and shorts are "none". Then it should leave the dress view, press the owned top, and check that it is worn for free with the dress cleared. A companion test should check that buying deducts coins only when they cover the price, and that buying a top clears a saved dress.